The arousal mixer is hard to follow because its local values have meaningless names. The warning interval, the adjusted arousal value that picks the mixer step, and the breath volume are all called `num` or `val`. In `ChangeVolume` the loop counter is also declared outside its loop. The same kind of `num` appears in the music pulse beat check. I want these locals renamed for what they hold, so the next person tuning the sound logic can read it without tracing each value. Playback, volumes and timing must behave exactly as they do now.

In `arousalMixer` several short-lived locals carry no meaning. In the warning update, `num` starts at 1 and becomes `Mathf.Lerp(1f, 0.2f, arousal)` when arousal is above 0.7. It is the delay added to `Time.time` to set `warningTime`, so it is really an interval. In `ChangeVolume`, `val` is arousal with a touch-based adjustment of `(touches - 2f) * 0.2f`, clamped to 0..1, and applied only when arousal is below 0.9. That value drives both the top step's volume and the up/hold/down decision against `nextStep` and `currentStep`, so it deserves a name like `arousalLevel`. In the breath section, `num` is the voice volume passed to `PlayTrack` or `SetVolume` on `breathID`.

I'm renaming these to `interval`, `arousalLevel` and `voiceVolume`. I considered extracting small helper methods for the interval and the adjusted level. I decided against it because a pure rename keeps the control flow identical and keeps the change easy to verify. The inner `num` in `ChangeVolume` is used exactly once, so I'm inlining `(arousalLevel - currentStep) * volumeFactor` straight into the `SetVolume` call. `i` is not used after the loop in the code around it, so I'm moving its declaration into the `for` header; before compiling I should still confirm that nothing later in the method reads it. The negated comparisons like `!(arousal <= 0.7f)` stay as they are. Rewriting them is tempting, but they would then need a separate check.

In `musicPulse.MusicTime` I'm giving `num` the same treatment as `currentBeat`. I'll also write the test as `currentBeat != beat` rather than `!(num == beat)`, which is equivalent for ints. `beat` is only assigned when the value changes, so behaviour is the same.

A test should confirm nothing moved. The warning interval should be 1 second at arousal 0.7 and about 0.28 seconds at 0.9. The adjusted level should clamp to 0 and 1, and should be left unadjusted at or above 0.9. The state increment should be 1 at or above `nextStep`, -1 below `currentStep`, and 0 in between. The breath volume should be `(3 - headForce) * 0.1 * arousal`, for example 0.1 at force 1 and arousal 0.5. `GetBeat` should change exactly when musicTime crosses a `timeChunk` boundary.